When a passage is kept with "replace", trimming changes the clip object passed in: its file and duration are rewritten in place. Anything else still holding that clip sees its file and length change silently under it. I want replace to leave the passed clip as it was and put a fresh clip in its place in the library. That new clip should keep the same title, game, kind, date and favourite, and carry the new file and duration. It should be returned to the caller. The old file and its thumbnail should still be deleted.

Today, after the cut succeeds with replace, `TrimAsync` deletes the thumbnail. It then assigns `clip.File = output` and `clip.Duration = duration`, calls `Update(clip)`, deletes the old file and returns the same instance. The caller's object is therefore the library's object, and it is mutated. Other holders of that reference probably end up pointing at a file and duration they never asked for, such as the editor, a project or undo state. To fix this, I build a new `Clip` with the new `File` and `Duration` and copy `Title`, `Game`, `Kind`, `Created` and `Favorite` from the old one. Under `gate`, I swap it into `clips` at the old clip's index so its position is kept. If the old clip isn't in the list, I append the new one.

I don't reuse `Update`, because it probably works on an instance already in the list rather than swapping one in. Instead I call `Save()` and raise `Changed` directly. Since the old clip stays untouched, `ThumbPath(clip)` and `clip.File` still name the old thumbnail and the old file, so deleting them after the swap is correct. One thing to check is whether `Clip` has other properties that should carry over, since anything I don't copy is lost.

The test should pin down several things. The returned clip is not the same instance as the one passed in. The original keeps its `File`. The original file is gone. The library holds exactly the returned instance, with the new file and a duration near 3 seconds. A reload still counts 2 clips.